Several code comments in the selection objects carry internal ticket references (ASSC-648, ASSC-607, SCRGN-387). These mean nothing to outside readers and can leak tracker details. Please strip the ticket references while keeping each comment's explanation intact.

Three comments carry tracker IDs. In calcCo2Unit, the note on storing the required speed ends with "(ref ASSC-648)". The else branch that sets lOpConditions.Subcooling from Co2Data.GasCoolerSubcooling ends with "(ASSC-607)". The capacityControl summary in another class says "as of SCRGN-387". The explanations themselves still hold: the speed has to be restored for TF, the subcooling applies to subcritical cooling mode, and Digital maps to Capacity Control 1 and 2. So I'll drop only the references and the connecting words around them ("ref", "as of"), along with the parentheses and comma that go with them, and not rewrite the text.

This touches comments only. Logic, signatures and the XML doc structure stay exactly as they are, so behaviour cannot change and no new test is needed; the existing build and tests just need to pass. The rest of the project probably has similar ticket tags in comments, and it would be worth a quick search to handle them the same way.